The test helper that answers a file dialog puts the full path into the name box and presses Open. It does not act like a user who first goes to the file's folder. Tests should drive the dialog the way a user browses to the file. Then they exercise the folder navigation too, starting from whatever folder the dialog opened in.

Right now Choose returns a delegate that finds the first drop-down-style ComboBox on the dialog form and sets its Text to the whole path. It then clicks the Button whose text is "Open". That goes straight to the file and never moves the dialog's current folder. So a test never covers the case where the dialog opens somewhere else and the user has to get to the file's folder first. Any code that reacts to the folder change, or depends on the dialog's folder afterward, goes untested.

I'll look up the name box and Open button once. Then I'll type Path.GetDirectoryName(path) and press Open, and type the full path and press Open again. I keep the full path on the second step rather than just the file name, so the choice still works even if the first step doesn't move the folder. A root path or a bare file name probably gives a null or empty directory, so that case needs a check. Path must be in scope. A test should check that the dialog ends up in the file's folder and returns the right file, even when it starts in a different folder.